In clip mode, EasyVCLocal handles a mono clip correctly but not a stereo one. A stereo clip goes to the converter as one interleaved stream and comes back as a clip with the original channel count. The result has the wrong length and pitch. Stereo clips should play back converted just like mono ones: about the same duration, at 24000 Hz, with the requested pitch change.

Today the clip-mode path copies PitchMul, PitchAdd and Alpha into easyVCMain_ and passes the raw interleaved samples to ExecAll. It then creates the new clip at 24000 Hz with ret.Length / channels samples and the source's channel count. The converter probably treats its input as a single mono signal. For a stereo clip, the left and right samples are therefore read as one stream at double length, and the output is then split back into channels it never had. My plan is to average the channels into mono before ExecAll and to create the clip as mono with ret.Length samples, matching what the converter returns. I could convert each channel separately and re-interleave the results, but that doubles the conversion cost. It also adds little for a voice source. For a mono clip, averaging a single channel leaves the samples as they are, so that path should behave as before.

The existing test only covers a mono mic file, so I'll extend it to run over the mono wav and a generated stereo wav. The stereo file has a saw in the left channel and silence in the right, so averaging matters. I'll call Engine.Reset between the two runs. I'll also set PitchAdd alongside PitchMul so the test pins down that both parameters reach the conversion. For each run, the test asserts the clip is playing at 24000 Hz, has roughly 48000 samples, and has a fundamental in the 380–420 range.